In RechargeService, three flows print a member recharge receipt after the record is saved: a normal recharge, the refund/return-order path, and the card-sale "全场满送" recharge. Each one repeats the same try/catch block around PrintService, and only the log message differs. Please remove this duplication so the print-and-log behaviour lives in one place. The behaviour must not change. A printing failure should still be logged with its message and record ID, and it must never affect the saved record or the returned result.

Right now each of the three flows calls dal.UpdateAsync(recordInfo) and then runs its own inline block. That block creates a new PrintService, awaits PrintMemberRecharge(result), and catches any Exception. On failure it calls LogUtil.Error with an interpolated message. The messages are "充值打印失败", "退单打印失败" and "卡销售打印失败", each followed by "，记录ID: {recordInfo.Id}". The blocks are identical apart from that text. That makes it easy for them to drift apart, for example if someone later changes how printing is set up or how failures are logged in only one place.

I'll pull the block into one private static async helper in the class. It takes the MemberCardRechargeResponse and the failure-log string. Each call site keeps building its own message, including the record ID, and passes it in. That keeps the exact log text the same and means the helper doesn't need to know about recordInfo. I'm choosing a plain string parameter over something like an operation-name enum, because it's the smallest change and it leaves the messages exactly as they are. The helper can be static because it uses neither dal nor any other instance state. I'll put a short comment in it explaining that print failures are swallowed on purpose.

Ordering has to stay the same. Printing still happens after UpdateAsync and before return result. The helper catches every exception, so nothing new can escape into the callers' outer try blocks. Nothing outside this class should need to change. For tests, the key case is a PrintService that throws: the update must still have happened, the result must come back unchanged, and LogUtil.Error must get the message matching the flow. A successful print should still be awaited before the method returns.